When a local character is hit by a second knockback while the first is still playing out, both pushes run and the character slides roughly twice as far as either hit intends. Pull and knockdown stack the same way. A new knockback, pull or knockdown should cancel the one in progress so only the latest push moves the character. Two smaller problems sit nearby. The state check that sends the character back to idle tests FLOAT twice and never tests FREEZE, so a frozen character can drop to idle. The pet range bonus looks the pet up by the character type instead of by the sender's unique ID.

In SetAbnormalStruck, the KnockBack, Pull and KnockDown branches each check whether the character is already in that state. If it is, they call StopCoroutine with a string: "ActionKnockBack", "ActionPull" or "ActionKnockDown". The coroutines themselves are started with StartCoroutine(ActionKnockBack(info)) and the like, which passes an IEnumerator. As far as I understand Unity, stopping by name only affects coroutines that were started by name, so these stop calls do nothing. Two knockbacks arriving on the same frame both run to completion.

Stopping the outer coroutine would not be enough anyway. ActionKnockBack and ActionPull start ActionMove as a separate coroutine and yield on it, and ActionMove is what actually moves the character. Stopping the parent leaves that child running. ActionKnockDown is worse: it starts ActionMove without yielding on it and then only waits for kInfo.StartTimeStandUp. There the push is entirely detached from the routine I would be stopping.

So I plan to keep two Coroutine handles on the character, one for the outer abnormal routine and one for its ActionMove child. All three actions will store the handle returned by StartCoroutine(ActionMove(...)) instead of discarding it. ActionKnockBack and ActionPull will yield on the stored handle, so their waiting behaviour stays the same. A small helper will stop whichever handles are set and then clear both. All three "already in this state" checks will call it in place of the string stop. The alternative the code hints at is switching to StartCoroutine("ActionKnockBack", info) so the string stop starts working. That still misses the nested ActionMove and the detached knockdown push, and it ties everything to method names, so handles are the better choice.

There are some edge cases. The handles are never cleared when a routine finishes on its own, so the helper may later call StopCoroutine on a routine that has already completed. I expect Unity tolerates that, but it is worth a check. Only one move handle exists at a time. If a knockdown's detached move is still running when another knockdown starts, the new one replaces it in the slot, and the stop happens before the new start, so the order is right. Nothing here resets the timing logic inside ActionKnockBack that comes after the move; the second knockback simply starts its own.

Two unrelated fixes belong in the same file. First, the condition that resets playerState to IDLE lists PLAYER_STATE.FLOAT twice. The second entry should be PLAYER_STATE.FREEZE, so a frozen character is not flipped back to idle. Second, in the pet branch of the range calculation, GetPetData is called with sendType. At that point sendType is known to equal the PET type constant, so the lookup is probably hitting the wrong pet or none at all. It should use sendUniqueID, which would make petBase.LevelTable.Level reflect the pet that actually sent the attack.

The test should reproduce the stacking directly. I will place an attacker at z = -1 and a local target at the origin. I will build a KnockBack abnormal with a distance of 2 and a moving speed of 10, apply it twice in the same frame, and run about 60 frames. The target should end up near z = 2, within a range of roughly 1.5 to 2.5, and not near 4. That pins down that the second call cancels the first push, including the nested ActionMove, rather than adding to it.